The scale-drawing code and the mouse handlers of the wave views are cluttered with conversions that do nothing. The tick-count math wraps already-floating divisions in double casts, and every mouse handler runs integer event coordinates through Convert.ToSingle. This makes the arithmetic harder to read and may draw analyzer noise. We want the casts gone and the tick counts and cursor tracking to behave exactly as before.

In getBigCnt and in the code that computes pixBig, each Math.Floor or Math.Ceiling call gets `(double)(a / b)`. The comments show these divisions are already real-valued. 500 px over _bigMaxCnt yields a spacing of 63, and 500 / 63 floors to 7. That only works if length, or the divisor, is a floating type, so the cast is applied to a result that is already floating. It widens at most from float to double and never turns integer division into real division. If these were plain ints, a bare Math.Ceiling(int) would be ambiguous between the double and decimal overloads, so dropping the cast would probably not compile. That is the check I need to confirm the types are floating. I drop the casts and leave the operands as they are. Wrapping the operands in casts instead would only add noise.

The mouse handlers in the other views use Convert.ToSingle(e.X) and Convert.ToSingle(e.Y). Assigning the int coordinates to the float _mouseX and _mouseY fields converts them implicitly and exactly, so I assign them directly. The order stays the same where calFirstTime reads these fields. Tests should pin down the tick counts: 300 px gives 6, 500 px gives 7, under 10 px gives 0, plus a case in the _smallPixel branch. They should also check that the crosshair and depth readouts match the pointer position as before.